The plane editor's 2D drawing code still checks the editor type against the old `EEditEditorType.normal_editor` value, while related editor code is moving to a unified set of state and type enums. These leftover references keep the plane drawing tied to naming that the rest of the editors are dropping. The ruler, points, PX points, custom lie and hang lines, and custom lies and hangs should keep appearing only in the normal editor, checked against the same unified editor-type naming.

In `PlaneEditorGL2D`, every gated draw routine starts with the same guard. That covers the ruler check, the point drawing, `DrawPXPoints`, `DrawCustomLieLines`, `DrawCustomHangLines`, `DrawCustomLies` and `DrawCustomHangs`. The guard bails out when `conmng.editor_editor_type` is not `EEditEditorType.normal_editor`. The logic is fine. Only the enum it compares against is out of step. Elsewhere, per-editor state enums such as `PlaneManageState.normal`, `EditorControlMngState.None` and `SpellPlateEditorControl2DState.none` are being replaced by the shared `EditorState.free` and `SpellPlate2DState.free`. The editor type should follow the same pattern and use `EditorEditorType.e_editor`.

I'll keep each guard's shape exactly the same and swap only the comparison target. I'll do it in every function rather than adding a helper. A helper would be tidier, but this is a rename pass, and keeping the edits mechanical makes them easy to match against the other files. The important point is that `e_editor` must mean what `normal_editor` meant, the plain editing mode. Otherwise these overlays would vanish or show up in other editor types. I still need to look at the enum definition and at whatever assigns `editor_editor_type`, to make sure both now use the new type. A mismatch would not compile, so the compiler will catch stragglers.

Nothing else in these functions changes, including the further capture and full-screen checks the comments mention. The new tests cover offset-path geometry, not this gating. A useful extra test would confirm that the ruler check returns false for any editor type other than `e_editor`.